Binding an empty string to a rich-text view makes the XAML-to-FlowDocument converter throw, because it tries to parse the empty string as XAML. Empty text, like null, should show a blank document, so records with no content stored can load and display.

Today the Convert method of FlowDocumentToXamlConverter starts with a new, empty FlowDocument and only replaces it when value is not null. In that case it casts value to string and hands it to XamlReader.Parse, casting the result to FlowDocument. An empty string passes the null check, and the parser then throws on it. Bound string properties are probably often empty rather than null, for example a freshly created item or a database column defaulting to "". So I treat null and empty the same way by checking string.IsNullOrEmpty on the cast value. Casting null to string is fine, so the cast inside the check is safe for null. A non-string value still fails the cast, as the class comment already says.

I keep the change narrow. I don't extend the empty case to whitespace-only input, because the comment promises only null and empty, and I don't catch parse errors, since that would hide malformed data. I update the summary comment to mention the empty string. Tests should pin down that null and "" each give an empty FlowDocument with no exception, that valid FlowDocument XAML still parses, and that invalid XAML still throws.